When the server reports a finished dimension cube battle, the client looks up the cube definition from the table by day of week and level. If that lookup finds nothing, only the analytics step is skipped; every later step that reads the cube still uses it, so the response handler throws and the rest of the result processing never runs. The player's inventory, battle data, friends battle state and so on should still be updated in that case. Only the cube-specific bookkeeping, such as the saved per-weekday lineup and the cube clear missions, should be skipped.

The handler calls TableManager.Instance.GetCube with the output param's _dayOfWeek and _level. It wraps only the analytics step in a null check. After that it uses designCube freely. It builds the per-weekday lineup option key from designCube._dayOfWeek. It sets _playDimensionCubeID from designCube._id. It reads designCube._level for the level 3 and 4 cube clear missions. It writes the "DimensionCube_Play_Week" and "DimensionCube_Play_" options. A missing table row therefore throws a null reference partway through. By then some state has already been written and the rest has not, including changeItemListData, Global.Instance._battleData, and EndFriendsBattle near the end.

I could return early when designCube is null. But that would skip the cube-independent work too: BattleLastCharList, the inventory update, the reward list, union progress, and the friends battle end. I want that work to still run. So I guard each place that reads designCube on its own and leave everything else unconditional. I also fold the null check into the existing `_win != 2` condition, so missions are sent only when the battle is not a loss and the cube is known.

For edge cases, I keep the BattleLastCharList write outside the guard, because it does not depend on the cube. When the cube is null, _playDimensionCubeID keeps whatever value it had before. That is probably a stale id from an earlier play, and other code that reads it may need a look. The "DimensionCube_Play_*" options are likewise left untouched. The comment above the lookup currently says later steps are unguarded, so it needs rewording.

A test should stub GetCube to return null. It should then check that the handler completes without throwing and that inventory, _battleData, and the friends battle end are still processed. It should also check that no cube clear mission or per-weekday option is written. A second test with a valid cube at level 3 should confirm that the existing behaviour is unchanged, including that a result with _win == 2 sends no mission.